Publishing a dictionary online runs its FTP upload in the background, but that worker code reads and updates the wizard's controls directly: the status label, progress bar, timer, Cancel button and the result messages. This can fail with cross-thread errors or leave the UI in a broken state. Also, if the server cannot be reached, the connection error escapes the worker instead of producing the wizard's normal "could not connect" message. Publishing should work reliably in the background, with every UI update done safely and every connection failure reported through the usual message.

`UploadInBackground` takes an object token, which suggests it runs on a worker thread. Yet it sets `PubProgress.Value`, reads `lblDictName.Text` to build the zip name, stops `Timer1`, and then sets `lblStatus`, `lblSuccInfo` and the Cancel button's enabled state. It also shows `frmMsgBox` dialogs on both the failure and not-connected paths. `OnFtpStatus` is wired to the FTP component's `OnStatus` event, so it fires on whatever thread drives the FTP calls, which here is the worker, and it writes `lblStatus.Text` directly. In WinForms, touching controls off the thread that created them is not allowed, and that is where the cross-thread failures come from.

A second problem is that `IdFTP1.Connect()` is called bare. When the host is unreachable it throws, and the exception leaves the worker before the code reaches its `Connected()` check and the else branch that shows the proxy/contact message. I'll wrap `Connect` in a try/catch that swallows the exception. Control then falls through to the existing check, and the failure shows up the same way as any other failed connection. I'm leaving the comparison itself, `Connected() == LocalUseAlternate`, exactly as it is.

For marshalling I'll add a small helper that takes a `MethodInvoker`. It calls `this.Invoke` when `InvokeRequired` is true and otherwise runs the delegate inline. The inline path matters because `OnFtpStatus` could also be raised on the UI thread, and the same helper should work in both cases. I prefer synchronous `Invoke` over `BeginInvoke`. The zip name has to be read from `lblDictName` before `Put` uses it, so I capture it into a local `zipName` inside the first marshalled block, and the worker can only use that value once the call has returned. Also, the method frees `IdFTP1` at the end, and the UI blocks should finish before it moves on. The message boxes block the worker until the user dismisses them, which is acceptable. I'll wrap each UI section as a whole: the success block, the catch block and the else block, rather than each statement on its own. That keeps the related updates together on the UI thread and makes fewer cross-thread calls. `DeleteFile` still rebuilds the name from `lblDictName.Text`, but inside the marshalled block that read is fine.

Edge cases: the exception from `Put` is stored in `LocalError` before the UI block runs, so the dialog can still read its message. If the form is closed while an upload is running, `Invoke` could probably throw because the handle is gone. That needs a look, but it is outside this fix. Swallowing the `Connect` exception hides its specific text, but the existing not-connected message already covers that case. Nothing outside this method and the status handler needs to change, although the code that starts `UploadInBackground` is worth checking to confirm it really runs on a worker thread.

A test should start the upload from a background thread against a reachable server and confirm there is no cross-thread exception. Status text and the final success text should appear, and the progress bar should reach its maximum. Against an unreachable host, the worker should not crash. The progress bar should reset to its minimum and the not-connected message should appear. A failure partway through the transfer should re-enable Cancel and show the error dialog.